The outline-drawing helpers in the level selection menu, writeTextWithOutline and writeHeaderTextWithOutline, keep the outline offset in a local variable named just `a`. Anyone reading them has to work out that `a` is the outline radius in pixels. The same pattern appears in other menu screens' outline helpers. I want the variable to say what it means, and rendering must stay exactly the same: same offsets, same step, same styles.

Both helpers in MenuLevelSelectionList set a local to 2. They loop x and y from minus that value to plus that value, stepping by 2. They skip the centre offset and draw the text in white at each remaining offset. With a value of 2 and a step of 2, each loop visits -2, 0 and 2, so there are eight surrounding copies. writeHeaderTextWithOutline also writes each outline rect into the posRecOutline field instead of a local. I am leaving that alone, since only the name of the radius is unclear. The fix is a plain rename of `a` to outlineSize, used in the declaration and in both loop bounds of each method. I considered hoisting it into a shared class-level constant or a base-class helper. I'm not doing that, because the value differs between helpers: MenuHighscoreList's small-text variant uses 1. MenuMainInfoOld's header steps by 1 with a translucent colour. A per-method local keeps those differences visible.

The other menu screens with the same helpers (MenuMainInfoOld, MenuHighscoreList) get the same rename so the naming is consistent everywhere. There is no behaviour to pin down beyond "nothing changed." Ideally a check confirms the offsets stay the same, for example the eight positions at ±2 around the text. The code has to compile with no leftover reference to `a`. A quick visual check of the level list and header outlines should be enough.